When a transfer file contains an entity that was already deserialized earlier, for example because it was reached through a reference before its own definition came up, import fails because the same identity is registered twice. The importer should instead reuse the entity it already produced.

Right now, after reading the unique id and entity type, the method looks up a deserializer and then calls ReserveEntity(originalIdentity) before pushing the target entity. The comment says a second definition with the same identity makes Add throw. That is meant to catch reference cycles, but it also fires when the entity was fully deserialized earlier through a reference and its own definition turns up later in the stream. That is a legitimate case and should not fail. So right after reading the identity and entity type, and before looking up a deserializer, I check EntityAlreadyPublished(originalIdentity). If it is true, I return the existing object from _identityMap.

I keep the reservation as it is. An identity that is reserved but not yet published still means a definition met while the first one is being deserialized, and that should keep throwing. I'll reword the comment to say so. One thing I need to look at: an early return may leave the reader in the wrong place if the rest of the entity's body is never consumed. Tests should cover an entity defined after a reference has already materialized it, where the same instance comes back, and a self-reference during deserialization, which still throws.